Category bit vectors for products are built with a hard-coded size of 256 in several view models, and filter flags use a hard-coded 64. The sizes should come from one shared place so they stay consistent and can be changed without hunting down literals.

In this view model, the loop over products gives each product key without an entry in ProductToParents a new BitArray(256). It then builds a fresh BitArray(256) and sets bits for each category in ProdToCategories that has a mapping in IDtoBit. Another view model repeats the same pattern with 256 when filling categoriesFlags. Sample product data uses BitArray(64) for ProductFilterFlags, and its comment notes that an index of 64 or more would throw. If the number of categories or filters grows, every one of these literals has to be found and updated together. A missed one gives vectors of different lengths, which breaks BitArray operations such as And and Or and can throw on Set.

I am replacing the literals with OS_LandaTor_Dalteto.G.C.CategoryBitArraySize for category vectors and FilterBitArraySize for filter flags. I am keeping two separate constants rather than one, because the category and filter sizes differ today. Both category allocations in each loop have to use the same constant, or the placeholder vector and the filled vector will disagree. The comment about 64 flags should probably be checked against the new constant. A test should check that the category vectors have length CategoryBitArraySize, that the filter flags have length FilterBitArraySize, and that the bit mapped from the highest value in IDtoBit still fits within the array.